The calculation-rule item model in the project wizard's rule screens reads and writes its id, name, position and rule explanation through members of the wrapped quantity rule item that no longer line up with that item's current shape. The model needs to work against the item again, so the rule screens build and show the right values. It should also keep the rule's explanation itself, and say what each rule's quantities are taken for and how they are calculated. Those two facts are needed as the rule screens are filled in.

The model wraps a QuantityRuleItem in QtyItem and forwards its bindable properties to it. ItemId goes to QtyItem.ItemId, ItemName to QtyItem.ItemName, Position to QtyItem.Position, and RuleExplain to QtyItem.RuleExplain. Each setter raises OnPropertyChanged only when the value differs. A private ruleExplain field already exists, but its comment admits RuleExplain doesn't read it and it stays null. The item's members are now named Id, Name and PlanePos, probably after a rename in BriraLin.RAC.Core.DB.Rules that I still need to confirm. So I repoint the three forwarding properties at those names. The bindable names ItemId, ItemName and Position stay as they are, so bindings and callers keep working.

For the explanation I don't look for some other place on QtyItem. I store it in the existing ruleExplain field and have RuleExplain get and set it, with the same changed-value guard and notification as before. That makes the field's purpose real, so its comment should now just describe it. One consequence: the explanation no longer lives on the wrapped item. Anything that reads it from QtyItem, or saves the item expecting the explanation on it, needs a look. The value also starts as null, which the UI should tolerate.

I also add two auto-properties. CalculateProfile says what the quantities are taken for, and CalculationType says how they are calculated. Both are enums in the CalculateRuleModels namespace, so the file gains that using. Each enum has one member, Building and BIM, which is also the zero value. So a freshly built model reports Building and BIM without any explicit setup, which is the behaviour this product wants. These are plain auto-properties with no change notification. That is fine while they are set once, but it would need revisiting if the UI ever binds to them as editable.

Other pieces in this area move with this work: the rule list view model creating its confirm, cancel and select-all/clear commands in its constructor, and the view tying its imported view model to DataContext. Those don't touch this model's contract. Tests should pin down several things. Setting ItemId, ItemName and Position writes through to QtyItem.Id, Name and PlanePos and raises exactly one change notification. Setting the same value again raises none. RuleExplain round-trips through the model without touching QtyItem. A new model reports Building and BIM by default.